Under Mono, adding wallpapers to an empty set can fail when the preview is painted. Rows now exist, but the grid has no current cell, so the preview code that looks up the current row breaks. The preview should show the blank picture in that state instead of failing.

The preview painting code draws My.Resources.blank and clears the status text only when DataGridView1.RowCount is 0. The comment says this is because the row lookups further down need a current cell. Mono's DataGridView leaves CurrentCell as Nothing after rows are added to an empty list. RowCount is then above zero, the guard lets the code through, and the lookups run with no current cell. That probably ends in a null reference while painting.

The guard should test what the lookups actually depend on, so I'm adding a CurrentCell Is Nothing check to the existing RowCount = 0 branch. That way the blank picture and cleared status cover both cases. Setting CurrentCell on every bind would be the other route, but it spreads into each add path (the dialog add and the drop). I'm keeping the file's existing Or style, so both sides are evaluated, and that is harmless here. Tests that add by the dialog and by drop into an empty set should check that the grid shows the new row count and that painting completes.